In CNGUIAchievement, the six per-tab member arrays (MemNew, MemNewCnt, MemTabs, MemTabText, MemScroll, MemGrid) are sized with a pointless "(int)4" cast on an integer literal. It is noise that makes readers wonder about hidden intent. Clean it up without changing behavior.

The class declares six parallel arrays, one slot per achievement tab: the "new" badge sprites, their count labels, the tab icons, the tab labels, the scroll views and the grids. Each is allocated as new T[(int)4]. The literal 4 is already an int, so the cast does nothing. It suggests the size once came from an enum or other typed value, and that misleads anyone reading the code. Dropping the cast gives identical IL and identical array lengths, so behavior stays the same.

I could have pulled the size into a named constant or derived it from a tab enum. That would be a bigger, separate decision, and I don't know what else in the file relies on the number 4. So I'm keeping this to removing the cast and leaving the declarations otherwise untouched, including the odd spacing on MemTabs. No test is needed beyond confirming the class still compiles.